The re-entrancy flag on the instance copier and the copy view model is spelled "isCoping". It reads like a typo and makes the code harder to search and understand. It should be spelled correctly, consistently in both places, with no change in behaviour.

In InstanceCopier, Copy() checks a private bool named isCoping. It returns early if the flag is set, sets it before the copy work, and clears it in a finally block so it resets whether the copy succeeds or fails. The view model in ValvaRex.Core.ViewModels has its own field with the same misspelling. There the check-and-set sits inside a lock on _copyLock, and its finally clears it through this.isCoping. The name is just a typo for "copying". Because both classes share it, a search for "isCopying" misses them, and the name looks odd when reading the guard logic.

I'm only renaming. Both are private fields, so a plain rename with no compatibility shim is fine. I'll rename every read and write in both files, including the finally clears, so nothing is left referring to the old identifier. Reflection or string-based access to these fields would break, so it's worth searching the project for "isCoping" afterwards. Behaviour should be identical. Any existing test showing that a second Copy() call returns while a copy is in progress, and that the flag resets after an exception, should still pass.